Migrating a Nortel system with more than one customer into Communication Manager produces wrong results. Virtual stations for short hunts are created only for the first customer. Sets and hunt objects are processed under customers they don't belong to. Coverage path numbers for each later customer can overlap numbers already used by an earlier one. An ACD agent set with no ACD key 0 is not caught. When key data for a virtual group is missing, the numbering of the virtual stations that follow drifts. Every customer should migrate fully and independently, with coverage path numbers that stay unique across customers.

The converter walks `m_dCustConfig` customer by customer, but several places assume there is only one. In the virtual-station creation loop, the body ends with `return`, so the method leaves after the first customer and never reaches the rest. That `return` has to become `continue` so that every customer gets its virtual stations. The same assumption shows up in the set loop that builds DN keys: it pulls `nortelSet` without checking that the set belongs to `nortelCustConfig`. I'll skip any set that is not in `nortelCustConfig.GetAllSets()`. The short-hunt loop has the same gap, and there I'll skip an `shObj` whose `ContactDnb` (matched on both DN and TN) is not in the current customer's `DNBs_Assigned`. Filtering at the top of each iteration is less invasive than restructuring how the lists are built. I'm keeping both DN and TN in the match because a DN alone could probably repeat across customers.

The ACD check is simply dead code. `List.FindAll` returns an empty list, never null, so `nKeys == null` is never true. An agent set with no ACD key 0 currently falls through to whatever indexes `nKeys` next. Testing `nKeys.Count == 0` makes the function return false as intended.

In the short-hunt virtual loop, when the key data for a virtual is missing, the code logs a warning, records the TN and key in `m_lMissingKeyData`, and continues. It skips whatever the normal path does at the bottom of the iteration. I'll advance `i` by 9 and bump `iVdn` before continuing. The intent is that later virtuals keep the key and VDN positions they would have had if the data were present. I still need to check the normal path's increments, so that the step of 9 together with the loop's own increment matches what a successful iteration advances. Otherwise I'd just trade one misalignment for another.

For coverage paths, `iCovPath` is derived per customer from `CMCovPath`, so every customer restarts numbering at the same base. A second customer then reuses path numbers the first already created. I'll carry the last number in a local `iLastCovPath`, initialised to 0 before the customer loop and stored after the "Created coverage paths" log. At the start of each customer I take `Math.Max(iCovPath, iLastCovPath)`. This respects a user-supplied starting number that is higher, and otherwise continues after the previous customer. The null coverage path row "1" is added once before the loop and is unaffected. The existing check against the 10000-path limit now applies to the running total, which is the correct behaviour.

A test should use two customers, each with sets, short hunts and ACD agents. It should confirm that virtual stations exist for both customers, and that no set or hunt from one customer shows up under the other. Coverage path numbers should be unique across both customers and continue from the first customer's last number. An agent with no ACD key 0 should be rejected. A virtual group with a missing key should log the warning while the following virtuals keep their expected key and VDN numbers.